Course, lesson, section and user existence checks in the courses plugin and app only look at whether the lookup action succeeded. A lookup that succeeds but finds nothing lets the operation carry on as if the record existed. Any such lookup should be reported as the matching not-found error instead.

Right now most callers run a lookup through _componentContext.Actions.RunAction and bail out with COURSE_NOT_FOUND, LESSON_NOT_FOUND, SECTION_NOT_FOUND or USER_NOT_FOUND only when Success is false. Probably a get-by-id action reports success with empty or null data when no row matches. So an unknown id passes the check, and the code after it runs against a record that is missing. A few callers already add a Data == null test, but that still lets through a non-null payload of the wrong shape. I will make every existence check also require that Data is a Dictionary<string, object>. That covers null and any unexpected shape in one pattern, and it matches how the result data is probably consumed afterwards.

Each error branch keeps the error code and message argument it already returns. Only the entry condition widens. The same edit goes into every courses plugin and app file that does one of these checks, not just this one. Where a comment describes the check, it should mention lookups that find nothing. A test should stub the lookup action to return success with null data and assert that the not-found error comes back and nothing gets written.